In AreaGUI, the protected field that holds the DataController singleton is named just "data". That name says nothing about what the field holds, and in a class that also keeps regionData and districtData it reads as one more data record rather than the controller service. Subclasses and readers can easily confuse it. Please give it a name that clearly identifies it as the DataController, with no change in behaviour.

The field is declared as protected DataController data. It is assigned once from DataController.get during setup, right before region lookup, and afterwards it is only used to call GetRegion, GetRegionID and GetDistrictName. Those calls sit next to regionData and districtData, which are real data records (a Region and one of its districts). So "data" is ambiguous in exactly the places where it matters. The fix is purely naming: rename the field to dataController so it matches its type and reads as a service, not a payload.

Another option the code suggests is to drop the field and call DataController.get at each use site. I am avoiding that because it changes more than the name, and it adds repeated singleton lookups inside OnGUI-style button loops. Keeping a cached reference with a clearer name is the smallest change.

The uses are the assignment during setup, the region and district lookup right after it, the district button labels in the selection loop, and the region-switch path that re-resolves regionData and resets to district 0. All of them get the new name together. Because the field is protected, any subclass that reads "data" would break. It still needs a look across the project to find and update such uses, since the compiler will flag them. No logic changes, so the existing assumptions stay as they are: the region must exist and must have a district at index 0. A test only needs to confirm that region and district names still resolve and display the same way as before.